The test suite repeats the same checks in several classes. Static-table loading, saved-progress round trips and lookups are scattered across screen, data-layer, start and services tests. Each concern should be covered once, in one obvious place, so failures point to one test.

In the screen tests, TheProtoTablesLoadAndDicStaticAnswersFromThem boots the game and checks the data tables. It asserts 20 characters, 29 techs, quest groups 0 to 12 with none at 13, 25 quest rows, and one worker per character row. That is a data check, not a screen check. It sits under the "static data" heading next to ATableCopyInTheDataFolderIsReadBeforeTheShippedOne, which is about which file gets read and stays here. The data-layer, start and services classes carry similar save, reload and lookup tests, each with its own boot sequence.

I am dropping this test from the screen class and gathering that coverage with the other data and persistence checks. Those counts and the missing-id lookups still need to be asserted once somewhere. Setup helpers like BootWith and the level-scene builders move to shared code so the remaining tests keep compiling. I still need to check that every removed assertion has a home before deleting it.